The point-in-polygon check in this user control gives wrong answers when the horizontal ray cast from the test point passes exactly through a polygon vertex or runs along a horizontal edge. This happens often with integer coordinates, so points get wrongly reported inside or outside. Each place where the ray meets the boundary at a vertex, or along a flat stretch, should count as one crossing when the boundary actually passes from one side of the ray to the other, and as no crossing when it only touches.

Right now the loop builds a ray from P to pointExtended, a point past the right edge of recV. For each edge it uses a half-open test: the edge counts only if one end is above P.Y and the other is not, and IsLineIntersect agrees. In principle that handles vertices on the ray. But the edge is still gated by IsLineIntersect, and I suspect that call does not reliably report a hit when the segments only meet at an endpoint. If so, an edge that ends exactly on the ray is dropped, and a real crossing through a vertex goes missing. I'd rather not depend on how that helper treats endpoints.

So I'll split the work. IsLineIntersect only decides edges that have neither end on the ray's line, where its endpoint behaviour no longer matters. Vertices on the line are handled on their own. When V[i] is on the line, to the right of P, and its predecessor is off the line, it starts a run. I walk iLow backward and iHigh forward past neighbours at the same height. Then I count one crossing only if IsPointSameSide says those first off-line vertices lie on opposite sides of the ray. That one rule covers a single vertex and a horizontal edge lying along the ray alike.

After a run I jump i to iHigh - 1 so the loop continues with the edge that leaves the run. Edge cases: a polygon with only one vertex off the line, where both walks stop at that vertex and iLow equals iHigh, so there is nothing to compare. And a run that wraps past the last index, where iHigh ends up at or below i and I break, because those vertices are already behind me. Tests should cover a crossing through a vertex (counts once), a tangent vertex (counts zero), a horizontal edge on the ray with its ends going to opposite and to the same sides, and a run that wraps around index zero.